The tween helper's named parameter for per-frame update callbacks is being renamed to match the onX naming used for other callbacks. The building list scene's new-arrival and price-down icon pulse animations still use the old name, which will stop compiling. Both call sites need updating so the pulsing keeps working.

Two calls in the building list scene pass an update callback by the named argument callOnUpdate. One drives the new-arrival icon's pingPong scaling using the PriceDown_Scaling_Time and PriceDown_Scaling_EaseType settings. The other drives the price-down icon with local time and easeType values. The helper they call is being changed so that this parameter is called onUpdate. Once it is, the old name no longer compiles here. I am only switching the argument name. The callbacks stay as they are: the OnUpdateNewArrivalIcon method group and the lambda that forwards to OnUpdatePriceDownIcon. The time, easeType and loopType arguments do not change either.

I could keep an overload that still accepts callOnUpdate, but that would preserve the naming mismatch the rename is meant to remove. Other callers of the helper elsewhere probably need the same rename, so I will search the whole project for callOnUpdate. This is a compile-level fix. What matters is that the project builds and both icons still pulse and keep receiving update values.